The XML doc comments on the JSON read, write and serialize helpers in the CutSettingTool.JsonAccess namespace describe the type parameter T as a class name that inherits IJsonAccessor. The generic constraints don't require that, so the docs mislead callers into thinking they must implement an interface. The docs should describe T simply as the class to read or convert.

The static helpers Read<T>, Write<T> and the object-to-JSON-string method each carry a typeparam comment saying T must be the name of a class that inherits IJsonAccessor. The actual constraints say otherwise. Read<T> requires only `where T : class`, and Write<T> requires `where T : class, new()`. None mentions IJsonAccessor. The comments probably date from an earlier design where an interface was required. Someone reading IntelliSense today would think they must implement an interface that the methods never ask for.

The fix is to reword the three typeparam texts to plain descriptions: "the class to read" for Read and Write, and "the class to convert" for the converter. Write keeps the word "read", as it has now. I considered restating the constraints in the text, for example noting that Write needs a parameterless constructor, but the compiler already enforces and shows those, so I'll keep the comments short. Behaviour does not change and nothing needs a test. I should still check whether IJsonAccessor is referenced anywhere else in the project before deciding whether it is dead.